The description label on the database files screen shows the wrong data and log size text. It reflects the size control's state from before the current database's sizes load, so it is blank or left over from the previous selection. It should match the sizes actually displayed.

Right now lblDescription.Text is built from usrDbSize.DataLabel and usrDbSize.LogLabel early in the load routine, near the lnkShrink enable logic and before the file list items are built. The size control only gets the current database's values later, when LoadUserControlValues is invoked with objDatabase.DataSize and objDatabase.LogSize. So the label copies whatever the control held before: empty text on first load, or the previous database's figures after switching selection. The ordering is the cause, not the label format.

The simplest fix is to assign the description right after the Me.Invoke of LoadUserControlValues, keeping the same concatenation. Recomputing the text from objDatabase separately would duplicate the control's formatting and could drift from it. The assignment then sits before the next uidSync check, so it still runs only if the earlier uidSync check passed. A test should switch between two databases with different sizes and confirm that the label matches the control each time, including on the first load.